This settings panel does not build against the current logging library: its two fallback log calls pass `Tracer.MsgType.TRACE` as the category. These two calls should log the same way the rest of the code now does, so the project compiles and the fallback paths still leave a trace entry.

The two fallback paths here call `APLog.Print` with `Tracer.MsgType.TRACE` as the first argument. One is the default branch of the auto-live split-code switch, which then sets `autoLiveScreenCount` to `Split4`. The other is the else branch that sets `cboRebootInterval` to `ITEM_AUTO_RETURN_TIME_2`. Elsewhere, `APLog.Print` is now called with a plain string category such as "TRACE", for example in the live monitor's camera-status notice and in the new console-process test. So this file no longer matches the logging API: probably `Tracer.MsgType` is gone or `Print` no longer accepts it.

The smallest fix is to pass "TRACE" as a string. That keeps the same category name, level `WORK` and message text, and avoids adding an overload or an adapter back to the old enum. I only touch the first argument; what each branch assigns stays as it is. I still need to search the project for other `Tracer.MsgType` uses, since other panels probably have the same call. The check is that the project builds and that these branches still log under the "TRACE" category. The console test covers `Print` itself, not this panel.